The map-loading code in GameData looks up scene configs by bare integers (2, 3, 4, 5), and other code does the same for scene configs and building types. Nothing says which scene each number is, and a reorder or typo would go unnoticed. Please make these lookups name the game state they mean, so the code says what it loads and stays correct as the states change.

Right now GameData fetches configs with Global_Func.GetSceneConfig(4) and (5) for the PVP world and fortress maps, and with (2) and (3) for castle and province. The comments next to them (WORLD_MapConfig, CASTLE_MapInfo and so on) and the URL variable names (mapWDUrl, mapFORTRESSUrl and so on) are the only hint of what each number means. The GAMESTATE enum already names these states, so I will cast its members, WORLD, FROTRESS, CASTLE and PROVINCE, to int at each call. I keep the odd spelling FROTRESS because that is what the enum member is called. Renaming it would reach well beyond this file. I am not changing GetSceneConfig to take the enum, because callers elsewhere probably pass ints and that would widen the change. I still need to confirm that each GAMESTATE member's integer value matches the literal it replaces; if any differ, behaviour changes silently.

The same cleanup goes in GameLogic's width lookup, which picks the province or world config by territory model. It also goes in UI_ReportAttackReport, where building type 25 becomes BuildingType.Fortress. There too I need to check that the enum value is 25. A simple test should assert the enum values (CASTLE=2, PROVINCE=3, WORLD=4, FROTRESS=5, Fortress=25) so the loaded configs stay the same.